The shield effect's per-frame update has some noise: a redundant "0.0f +" when the UV offset wraps, and a line that assigns localScale to itself. Clean these up so the code reads clearly and the scrolling, rotation and texture offset behave exactly as before.

In the update, the shield's uvOffset.y grows by RealTime.Instance.deltaTime while it is below 1. Once it reaches 1 or more, it resets to 0.0f plus that same delta. The addition of zero changes nothing, so I assign the delta directly. The wrap rule in the comment stays intact: past 1, the offset drops back to one frame's delta. I keep using RealTime so the shield still animates when Time.timeScale is 0.

The line that sets shieldTransform.localScale to itself has no effect that I can see, so I drop it. The Rotate call around the local Z axis by deltaTime times rotationSpeed stays. So does SetTextureOffset on "_MainTex". This is one of several small tidy-ups across the project. A quick check should confirm the offset still wraps at 1 and the shield keeps spinning while the game is paused.